The XML doc comments on the repository contracts and related records point readers to documents that most of them cannot open. Examples are "(plan §3.1.1)", "(plan AD63)", "(plan AD60)" and "(plan §7.7)", and elsewhere in the codebase "(§11.2.2)" or "(DES-040 §13)". Someone reading IntelliSense or the source sees section numbers that mean nothing to them, and the references will go stale as those documents change. The comments should say what they mean on their own, with no pointers to plan or design sections. Their wording and meaning should otherwise stay the same.

Today the summaries on IDealerSaleRepository, the convenience Save overload, IItemTypeRepository, ICustomerRepository, the buyer-number conflict exception and VoidedSale.Entry each end a sentence with a parenthetical citation to a planning document. Examples are "(plan §3.1.1)", "(plan §2.2)", "(plan AD63)", "(plan AD60)" and "(plan §7.7)". The sentences already carry their meaning without these. "One shared store per shop" and "kept with the void and never cancelled by it" explain the rule themselves, so the citation adds nothing a reader can use in the code. It is also a reference that drifts as the plan gets renumbered.

I am stripping the parentheticals and leaving the surrounding text alone. The other way would be to expand each reference into the text it points to, but the existing prose already states the relevant rule in each case, so expanding would only make the comments longer. Rewriting the comments wholesale is out of scope and would make review harder. The one reference I keep on purpose is the "(2.0.27)" on the customer search summary. It looks like a version marker rather than a plan section, and I am not confident what it points to, so I leave it for a separate decision.

The care points are mechanical. I drop the space before each parenthesis so sentences end cleanly. In the exception's summary the citation sits at the end of a sentence before "The number is a key…", so the full stop has to stay. Nothing executable changes: the default interface methods such as Save(IEnumerable<DealerSale>, DateOnly), which forwards to Save(All(), [.. sales], today), are untouched. The same cleanup is going through other files in payments and the sync protocol, removing "§11.x" and "DES-040" citations. I should probably search the whole solution for remaining "plan §", "plan AD", "DES-" and bare "§" patterns so the sweep is consistent.

No behaviour changes, so there is no runtime test to write. What would pin this down is the build passing with XML documentation generation still valid, because the remaining see cref tags must resolve. A simple grep or analyzer check in CI for these citation patterns in doc comments would keep new ones from creeping back in, if the project wants to enforce it.